The slicer cache interface has two members with meaningless names, ahq and ahp. One produces a free cache name for a source, and the other releases a slicer's cache when the slicer leaves its sheet. Anyone reading the slicer removal path or the slicer shape copy code cannot tell what these calls do. I want names that say what they do, with behavior unchanged.

ISlicerCacheNameMap exposes pv (the cache list) plus two opaque methods. ahq takes a cache list, a source name and an optional name, and delegates to SlicerNameGenerator.CreateSlicerName. Per its doc comment, it returns the given name, else "Slicer_" plus the source name, with a number added if a cache already has that name. ahp takes a Slicer3, returns early on null, and drops the slicer from its cache, removing the cache when no slicer is left on it. The interface summary refers to both by their short names, so the documentation stays cryptic too. I'll rename them CreateCacheName and RemoveSlicer, which match those comments, and update the summary text to match. Behavior is not touched. The bodies, the parameter lists and pv stay as they are. The other short names nearby (pv, pz, px, aht, kf) look just as unclear, but I'm keeping this change to these two methods.

Every implementer and caller has to move with the interface. Callers include RemoveShape, which casts Workbook.Charts to the interface and calls ahp. SlicerShape calls ahq in two places, and it has a comment naming ahq that also needs updating. Other implementers or call sites probably exist in files I haven't listed, and the compiler will find them. A test only needs to confirm existing behavior still holds. Copying a slicer whose cache name clashes should get a fresh "Slicer_" name. Removing the last slicer on a cache should remove that cache.